The glossary read and write methods for building blocks name their main document part parameter with single letters, `c` in the reader and `d` in the writer. That makes the two paired methods harder to read and compare, because the same concept has two different cryptic names. The parameter should carry a descriptive name that is the same in both methods. Behaviour must not change: loading and saving glossary parts, including how their relationship id is kept, should work exactly as before.

ReadGlossaryDocument takes the main document part as `c`. It reads its GlossaryDocumentPart and stores the id that `c` reports for that part in `dom.GlossaryDocument.Name`, so the save path can reuse it. WriteGlossaryDocument takes the same kind of object as `d`. It returns early when the document has no building blocks. Otherwise it calls AddNewPart with the stored name, and if that name is null it records the id the new part was given. The logic is fine. The problem is only that `c` and `d` say nothing about what they are, and a reader has to check the parameter type to follow the id round-trip between the two methods.

I'll rename both parameters to `mainDocumentPart`, matching the type, and update every use inside the bodies: the GlossaryDocumentPart access, the GetIdOfPart calls and AddNewPart. I could pick shorter names such as `main`, but the full type-derived name is clearer and reads the same in both methods. Since these are private methods and the callers pass arguments by position, the callers probably need no edits. I'd still check that no caller uses named arguments with `c:` or `d:`, because those would stop compiling.

This is a pure rename, so no new test is needed. Existing round-trip tests should still pass: a document with building blocks keeps its glossary relationship id across load and save, a document without building blocks gets no glossary part, and a glossary with no recorded name takes the newly assigned id.